In the logic blocks, port directions are reversed. "Error Message" is declared as an input. Each paired parameter marks its ...In field as an output and its ...Out field as an input. Editors and the runtime therefore wire values the wrong way. The directions should match the field names.

In PolygonCollider2DGetPathDo, the errorMessage field carries VariableType.In, although the block produces the message. The index pair is crossed: indexIn is tagged VariableType.Out and indexOut is tagged VariableType.In. The doc comment even explains this pairing as deliberate "consistently with the other blocks". The SpriteRenderer SendMessage, BroadcastMessage and SendMessageUpwards blocks repeat the same inversion for methodName, value, parameter and options. So this is a systemic generation pattern, not a one-off, and patching it in the framework would mask the mismatch.

I'll fix it at each declaration. Error Message becomes Out, each ...In field gets In, and each ...Out field gets Out. I'll also trim the comment so it no longer claims the crossed pairing. The names, types and Name strings stay as they are. Existing serialized graphs connected under the old directions probably need a look. A test should reflect over these blocks and assert that every field ending in In is an input, every field ending in Out is an output, and errorMessage is an output.